In P7 of the Core service startup, the registrations for configuration backup and restore are in place, but a comment says the backup/restore service itself is started elsewhere. Cloud accounts, cloud replication, seed drives and replication between paired Cores never start at this point. These features should come up with the rest of P7 so that backup/restore, cloud account operations, seed drives and edition-limited replication work right after the Core starts.

In the P7 block, the service registers the replication volume image factories, the core configuration validation factory and the diagnostics service, but it never adds CoreBackupRestoreService as a hosted service. The comment there says it starts once the metadata cache adapter, repositories provider, repository configuration writer and event generator are registered. The cloud service, cloud replication, seed drive service, replication synchronizer factory and the limited replication service are not set up in this block at all. I need to confirm that those dependencies are in fact registered by now or resolve lazily. If they are, the deferral in the comment no longer applies, and this block is the right place to start the backup/restore service next to the factories it uses.

I plan to drop that comment and add the services to the host here. First comes CoreBackupRestoreService, then CloudService and CloudReplicationService, then SeedDriveService. The container gets IReplicationSynchronizerFactory mapped to ReplicationSynchronizerFactory before LimitedReplicationService is added, because replication probably resolves the synchronizer factory and the volume image replicator factories registered just above. Grouping by feature with short P7 comments keeps the intent readable. I still need to check that none of these services is also added in another phase, since a second AddService would start it twice. A test should pin down that each of these types resolves from the container and is hosted exactly once after startup.